In the cricket fight's stake window, the item button does nothing, so the player cannot stake an item against the rival's stake. It should list the bag's items worth staking against that stake. Whoever wins should then take the item.

Right now the duel scene wires the crickets' and stakes' pointer-enter, the resource button, the actor-choice buttons and the item window's use button. The chooseBodyWindow gets no parts and no wiring. Its "UseItemButton" child is never declared and has no listener, so clicking it never reaches QuquBattleSystem.SetUseItemButton. That method probably fills the item window with the bag's items that qualify against the rival's stake. I'll handle it the same way as the other windows that own a child button, like NewGame.inputName's RandNameButton and HomeSystem.homeSystem's CloseButton. That means declaring the part with Parts and adding a t.wiring entry that finds the child and adds a persistent listener. DuelClick binds a whole field, not a child of it, so it doesn't fit here.

A test should stake a rival with 500 money, so its stake is 50. The hero carries a cheap item worth 10 and a dear one worth 80. After clicking the button, the cheap item should be missing from the list. Staking the dear one should show its name, and after the fight the item should belong to whoever won.